When the app writes a setting such as the CNPJ or the enterprise group at runtime and then reads it back in the same process, under Mono it still gets the old value. Mono does not refresh appSettings after they are saved to the config file. As a result, things that depend on the configured CNPJ, like the event log's unit, see stale data until restart. Reads should return what the process last saved.

Today the NuCnpj and SqGrupoEmpresa getters read straight from ConfigurationManager.AppSettings. Gravar opens the exe configuration through OpenMappedExeConfiguration and saves the new value to the file. On Mono, the cached AppSettings collection is not re-read after that save, so a setter followed by a getter returns the old value. The log test that calls AppConfiguracao.setNuCnpj and then expects nu_cnpj on the event runs into exactly this. I could try ConfigurationManager.RefreshSection("appSettings") after saving. That behaviour is the unreliable part on Mono, though, and re-reading the file on every get is wasteful. Instead I'll keep a static dictionary of the values this process has written. A small Ler helper checks that dictionary first and falls back to AppSettings otherwise.

Gravar records the value in the dictionary before touching the file, so a read straight after a write sees it. Both reads and writes take a lock on the dictionary, since logging probably runs asynchronously on other threads. Keys never written by this process behave exactly as before. Getters that still read AppSettings directly should probably move to Ler too; I need to check the rest of the class. A test should call the setter and then assert that the getter, and a log event recorded without an explicit NuCnpj, both carry the new CNPJ.